When GetCalServerInfo reads a server that is not a concurrent-access licence server, a failed GetInfo is still reported as CalVaUnsupport instead of as the read failure. Callers need the real failure, such as a refused login or unreachable device, so users see why the read failed rather than being told the server type is unsupported.

Today the method first checks the argument for null. It then asks IsConcurrentAccessLicenseServer about getInfoData.Item.CatalogName and Version, and only after that, and after the _isProgressCanceled check, calls CheckResult on getInfoData.Result. As the existing comment admits, a failed GetInfo on a non-target server therefore ends in the target check and comes back as CalVaUnsupport. The target check also reads getInfoData.Item, which probably holds nothing useful when the read failed. I will call CheckResult right after the null check, with the same trace log and a null return, and drop the later call and its comment. Remapping the result inside the target branch would also work, but it would still make the decision on Item data that a failed read cannot be trusted to hold.

A failed read now wins over both the target check and cancellation. That seems right, because the read already failed. A successful read on a non-target server still reaches the target check unchanged. A test should read an NX200 2.00, a licence server, and an NX400 2.00, which is not one, and check their outcomes. It should also give a wrong password and check that the failed read's result is reported rather than CalVaUnsupport.